Filtering ad items by category returns the wrong rows. When I ask for category 1, items in categories 10, 11, 21 and so on come back too. This happens both through the category path and through the secondary category list. Separately, the duplicate-name check for a category never compares against the item's category. I want a category filter to match only the requested category and its true descendants. I also want the duplicate-title check to work per category.

The list query builds its set of categories with `F_Path like '%<id>%'`. It then matches rows with `F_TypeIds like '%<id>%'`. Both are plain substring matches on comma-separated text, so id 1 also matches 12, 21, 101 and so on. For the path lookup I want to match the full path token delimited by commas: `'%,' + token + ',%'`. I'll get the token from `T_Type.GetFullNumber(para.F_TypeId)`. That assumes F_Path stores ids in that formatted form with leading and trailing commas, and that needs a check against how paths are written. For F_TypeIds I'd rather not depend on how that column is stored, so I wrap it in the SQL as `','+F_TypeIds+','` and match `%,id,%`. That handles the first and last entries without caring about stored delimiters. Splitting the string in C# would mean loading rows, so keeping it in SQL is simpler. A NULL F_TypeIds concatenates to NULL in SQL Server and so doesn't match, which is fine because the F_TypeId branch still applies.

`ConfirmName_ClassId` filters on `f_classid`. Its parameter is named classId, but it is meant to be the item's category, which this table keeps in `f_typeid`, so I switch the column and update the comment. Tests should cover these cases. Requesting id 1 must not return an item in type 11, or one whose F_TypeIds is "11,21". An item whose F_TypeIds is "3,1" must still match. A child type whose path contains the parent's token must still be included. A duplicate name under the same type_id must be detected.